Saved connection passwords, including proxy passwords, go into the registry as Base64 of the plain text. Anyone who can read that registry value can turn it back into the password without the user's Windows account. I want saved passwords stored in a form that only the same Windows user can read back, for both the per-URI entries and the local connection entry. Values people have already saved must still load after the update, and the registry layout and the fall-back to an empty password on an unreadable value should stay as they are.

Today the settings class turns passwords into strings in two inline ways. On write it calls Convert.ToBase64String(encoding.GetBytes(...)) for the password in both the local and per-URI branches, and again for the proxy password when both proxy fields are set. On read it calls encoding.GetString(Convert.FromBase64String(...)) at four places: the per-URI password and proxy password at indexes 1 and 4, and the local ones at indexes 2 and 6. Each read sits in a try that catches FormatException, so a bad value becomes an empty password and the load carries on. Base64 is only an encoding, which is why the stored value gives up the password directly.

I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. It ties the blob to the Windows user, and I don't have to create or store a key. A home-made cipher would bring that key problem back. LocalMachine scope would let any account on the machine read the blob, and that is not what I want. I'll pass no extra entropy. That keeps the format simple, and nothing in these settings would give a stable secret to use as entropy anyway. The blob is bytes and the registry value is a string array, so I'll Base64 the blob. Then each array slot is still one string and the index layout stays the same.

I'll put this in two private helpers and not repeat the calls seven times. ProtectPassword encodes, protects and Base64s. UnprotectPassword Base64-decodes first. Doing that first matters: a value that is not Base64 still throws FormatException, the existing catch blocks still turn it into an empty password, and the comment about invalid Base64 stays true. After decoding it tries ProtectedData.Unprotect. If that throws CryptographicException, it keeps the decoded bytes as they are and reads them as text. That is how a value saved earlier as plain Base64 keeps working. The next save rewrites it in the new form, so I don't need a separate migration step.

There are edge cases. A blob written under another Windows user, or one that is damaged, also fails Unprotect. It then falls through to the legacy path and comes out as unreadable text, not as empty. I accept that, because I can't tell it apart from a legacy value without adding a marker. An empty password still round-trips, since Protect accepts an empty array. The proxy write condition stays as it is, so only the encoding of what gets written changes. I'll update the layout comments to say "protected password" and no longer "base64".

The other connection-settings class in Selnevel.Common.NetWork reads and writes the same shape of data, at indexes 1, 5, 2 and 7. It needs the same helpers, otherwise a value saved by one class couldn't be read by the other. I'll also check that the project references the assembly that provides ProtectedData. On .NET Framework that is probably System.Security.dll, so the project references need a look.

Tests should cover four things. A save and load round-trip gives back the same password and proxy password. The stored string is no longer the plain Base64 of the password. A value written the old way, as Base64 of the plain text, still loads to the right password. A value that is not valid Base64 still loads as an empty password and doesn't throw.